On high-DPI displays at fractional scaling such as 125% or 150%, the "住民税用" column in the grid stays at 90 px instead of growing with the scale, so its text is still cut off. The form also creates GDI graphics objects to read the DPI and never releases them. The column should scale correctly at any DPI, and those handles should be released.

The grid setup computes `ratio` as `(int)(Graphics.FromHwnd(this.Handle).DpiX / 96f)`. At 120 dpi that is 1.25, which truncates to 1, so `handDataGridView4.Columns[4].Width` stays at 90 and the scaling only takes effect at whole multiples such as 192 dpi. I'll keep the ratio as a float and truncate only the final width, `(int)(90 * ratio)`, which gives 112 at 125% and 135 at 150%. There is a second problem: every `Graphics.FromHwnd` call creates a GDI object that nobody disposes. The print-dialog branch calls it twice, once for the `!= 96f` check and again to compute `dpi`.

I'll read the DPI once inside a `using` block in each place and work from the stored value afterwards. I'm not adding a shared helper, since two call sites don't justify one. The checkbox logic already works in floats, so its result stays the same. It still widens `checkBoxExceptColor` and shifts it left with X clamped at 0, and at exactly 96 dpi that branch still doesn't run. A test should check the column width at 96, 120, 144 and 192 dpi, expecting 90, 112, 135 and 180. It should also check that the checkbox layout is unchanged.